The editor tests build the scene in code, but that scene lets the tests reach things the real editor never allows. A closed panel's sliders, fields and toggles stay usable. The feather view's background and foreground are not one choice. After a crop reset, redo does not bring the frame back over the whole image. The tests should catch these gaps. Closed panels should hide their controls. Each sub-tool pair should be a single choice. Typed brightness and contrast values should each be one undo step. Crop reset should redo cleanly, and hiding the crop container should hide its handles.

Today the tests let the brightness and contrast fields take typed text. They check that "abc" gives 0.5 and "250" clamps to 1 on the panel. They never check that the clamped contrast reaches the project data, or that undo walks back one typed value at a time. The crop reset test stops after undo: the preset is back to 12 and the height is 0.5. Nothing checks what redo does. The handle-drag test ends on an undo, and nothing says what happens to the handles when the crop container is hidden. I want each of these pinned. The contrast data should read 100 after the typed 250. After one undo it should read -20 again, while brightness stays 0.

The crop redo needs a code fix. In OnResetButtonClick the preset dropdown is set to 0 first, and that change probably records the undo step. Only afterwards does Controls.ResetMask put the frame back over the whole image. So the recorded step likely holds the old rect, and redo cannot restore the full frame. I will turn off IsSaveAspectRatio and reset the mask before touching the preset, so the step the preset records already holds the reset frame. Then redo should land on a Rect of (0, 0, 1, 1) after a frame. I considered recording a separate step after ResetMask. That would split one button press into two undo steps, so I prefer the reordering.

The larger gap is in the scene the tests build. The panel bodies such as brushToolsPanel, brightnessContrastPanel, featherPreviewPanel and typeToolPanel are switched inactive. The controls the panels reference, though, seem to sit elsewhere, so they stay active while their panel is closed. The builder needs to move those named controls under each body the way the real scene nests them. Some fields are still filled with Set where a real object must take the place of a made-up one, such as the painter's preview image, the layers camera and the watermark image. Those should use Replace. That builder work still needs a careful pass over every panel.

For the test I will gather controls with GetComponentsInChildren including inactive ones, and pick each by its unique name. For each panel toggle and one option inside it, the option must start inactive in the hierarchy. After the toggle is switched off and on, as two clicks would do, it must be active. That covers the case where a toggle already starts on. The layers panel should hide its option again once its toggle goes off.

Sub-tools need their own test. I will switch eraser, then mask brush, then eraser, reopening the brush panel each time. The mask brush must end off and MaskPainter.InversePointerButtons true. For the feather view, opened with the V key, the background toggle must be on with only its slider interactable. Turning the foreground on and then the background on again must leave the foreground off and its slider not interactable. The builder therefore has to start the background on and tie the two toggles into one choice.

Finally, hiding the crop container through hideCropContainerToggle should leave no EventTrigger under CropMasking. That shows the handles go with the container instead of staying hittable.